The Appodeal app key is spelled "AppoDeal" in some identifiers. That includes the settings constant and the parameter of the ad manager's Initialize method, which does not match how the SDK names itself (Appodeal). This makes the code harder to search and read. Rename these identifiers to the standard "Appodeal" casing everywhere, without changing behaviour or the key's value.

Initialize on AdvertiesmentManager takes the key as appoDealAppId and passes it straight into Appodeal.initialize. The callers, SceneBuilder and MainMenuBuilder, supply GameGlobalSettings.AppoDealAppId. Nothing is broken at runtime; the issue is only naming. The SDK class itself is Appodeal, so "AppoDeal" stands out, and a case-sensitive search for one spelling misses the other. I'm limiting the change to the Appodeal identifier. AdvertiesmentManager and isInitialiazedGlobal are also misspelled, but renaming them would touch many more references and is a separate job.

The parameter rename stays inside the method: its declaration and the one use in Appodeal.initialize. Callers pass the key by position, so they don't need updating for that part. The constant rename is public, though. Every reference to GameGlobalSettings.AppoDealAppId must move to AppodealAppId, which means both builders at least. I still need to search the whole project, including editor scripts, for any remaining uses, or the build fails. The string value stays exactly the same. No test is needed beyond a successful compile and checking that ads still initialize with the same key.